The macro-loading test only covers a loadparts entry that holds an absolute file path. Macros that name a part beside them with a path starting with "." need coverage, as do loadparts blocks holding an XML comment. That way macros can travel together with their part files and stay documented.

PartsAddedByMacroDialogAndDrop currently writes a macro whose loadparts holds one file element with the absolute Tetrahedron path. It then waits until form.Model.GetParts().Length reaches 1. That exercises only the simplest case. A macro shipped next to its parts would use a path beginning with ".", and that path has to be resolved against the macro's own directory rather than the working directory. An XML comment inside loadparts is a separate node. It probably needs handling so that it is neither read as a file nor made to fail.

The smallest way to pin both down is to reuse this test. I copy Tetrahedron into the macro folder as tetrahedron.stl and reference it as ./tetrahedron.stl. I follow it with a comment in the same loadparts block. The existing expectation of exactly one part then covers both points. The path must resolve beside the macro, and the comment must add no part. Whether the macro loader already does both still needs a look.